The Hermes SQL Server database-init code still pulls its data-access helpers from the old ZENLEVIO.DorneMex.Common.Database namespace. It also spells out Hermes.HermesSchemaInfo in full. The shared data-access code is being reorganised so that SQL Server specifics live under their own namespace. Hermes dbinit needs to follow that move, keep compiling, and keep reporting schema status exactly as before.

Today this dbinit class imports ZENLEVIO.DorneMex.Common.Database to get at its data accessor (_da), which it uses through ExecuteScalar and ExecuteDataReader. Elsewhere in the solution the SQL Server helpers are moving to ZENLEVIO.DorneMex.Common.SqlServer. The general pieces go to ZENLEVIO.DorneMex.Common, replacing the ZENLEVIO.Cs.Data and FP.Cs.Data imports. Even the Common.Database code now imports Common.SqlServer. So this file should point its using at the new namespace rather than keep the old one. GetSchemaStatus and GetSchemaInfo refer to Hermes.HermesSchemaInfo with a full qualifier. I'll write plain HermesSchemaInfo, which probably still resolves through the enclosing Hermes namespace, though I need to confirm that no type of that name in the new imports makes the reference ambiguous.

Behaviour must not move. GetSchemaStatus still returns SchemaStatus.NotInstalled for a null info. GetSchemaInfo still checks information_schema for hermes.SchemaVersion when check_for_no_schema is set, and still reads schemaVersion and procsVersion from the first row. I'd rather change namespaces than add alias usings or keep both imports, because the old namespace should stop being a dependency. The other Hermes.MSSql files and the tests need the same import swap. A test should install a schema and check that GetSchemaInfo returns the right versions and that GetSchemaStatus maps null to NotInstalled.